The MBN COM API classes write their log lines through whatever `Debug` happens to resolve to at each call site: the wrapper, connection and radio classes reach it in different ways. With a profile manager being added that brings the `Calvalin.Mbm.Debug` namespace into use, a bare `Debug` name is fragile and may resolve to the wrong thing or not compile at all. All logging in this layer should go through one clearly named framework logger, with the message text and severity of every existing log line kept as they are.

In this wrapper, the constructor, the interface and connection arrival and removal handlers, and `Dispose` each log through a bare `Debug.Log(Severity.Debug, ...)`. The radio class instead writes `Debug.Debug.Log(Debug.Severity.TRACE, ...)`, which suggests `Debug` there is read as the `Calvalin.Mbm.Debug` namespace with a `Debug` class inside it. So the same short name stands for a namespace in one file and probably for a class in this one. The call works only because of how name lookup happens to resolve in each file, and adding code that imports `Calvalin.Mbm.Debug`, like the new profile manager, makes this more likely to break.

I'll qualify every logging call in the MbnComApi classes as `MbmFramework.Debug.Log`. That way the name no longer depends on how `Debug` resolves from inside `Calvalin.Mbm.MbnComApi`. I could add a using alias in each file instead, but that still leaves the short name open to the same clash, and the qualified form reads the same in every file. I will leave the severity arguments exactly as they are: `Severity.Debug` here and `Debug.Severity.TRACE` or `WARNING` in the radio class. Only the logger target changes. Message strings and format arguments stay the same, and so does where each call sits, for example logging before `SetInterface` in the arrival handlers and after both `Unadvise` calls in `Dispose`.

This has to be done across every file in this layer at once: the wrapper, `MbnConnection` (including its exception branches) and `MbnRadio`. It is a compile-level change, so the first check is that the whole assembly builds with the new profile manager in place. I also still need to confirm that the `MbmFramework.Debug` logger accepts the format-string overloads used in the radio and connection code. A test should show that an interface arrival or removal still produces the same message at the same severity.